The OPC UA client reports its connection as Stop or Success. These are run-state and result words, not connection words. A lost or refused link should read as unconnected, and a working link as connected. That way, UI and logic that check the state say what they mean.

Right now _opcUaClient_OpcStatusChange sets ConnectState to ConnectStates.Stop when the event carries an error or its text is exactly "Disconnected". Any other status sets it to ConnectStates.Success. The condition is fine, but the names mislead. Stop sounds like someone stopped the client on purpose, and Success sounds like one operation finished, when what we actually track is whether the link is up. I plan to rename the states to UnConnected and Connected, keep the same two-way mapping, keep the Trace.WriteLine of e.Text on the failure path, and update the comment to match. I am not adding a third state such as Connecting, because the handler only tells apart error/disconnected from everything else.

The ConnectStates enum, wherever it lives, has to get these members. Every other place that compares against or assigns Stop or Success probably needs updating too, including any bindings or converters that show the state. A test should raise the status event three ways, with Error true, with the text "Disconnected", and with an ordinary status. It should check that the first two give UnConnected and the last gives Connected.